The network message handlers wrap every result of XConvert.ToObject<T> in an explicit cast, or an "as" conversion, to the same type that was already passed as the type argument. For example, the level notice, shot, influence-coefficient and seat-selection handlers in the game code all do this, and so do handlers in the lobby and miner code. This adds noise, hides the real type flow, and suggests the deserializer returns something looser than it does. The handlers should read the typed result directly, and message parsing and handling behaviour must stay exactly as it is.

In the game frame-action handler, each case deserializes pMsg with XConvert.ToObject<T> and then casts the result back to T. This covers UdpTollGateNoticeDef, UdpShotNetReqDef (the overload with ref offset), PlayerNumInfluenceCoefficient and SelectSeatReq. Some lobby handlers use "as T" in the same way, for example for ClientRoomTableRes and the user reg, chat and stick messages. The miner handler casts every Msg…ResDef it reads. Since the type argument already names the target type, ToObject<T> probably returns T. If so, every one of these conversions is an identity conversion and does nothing at run time.

The fix is to drop the conversions and assign the typed result directly. I am not adding a helper, and I am not changing ToObject itself, because the API is already typed and the casts are the only problem. One detail needs care. An "as" conversion returns null on a mismatch, while a cast throws. Both of those only matter when the static type differs from the target. With an identity conversion, neither can ever fire, so removing them cannot change null or exception behaviour. "as" also only compiles on reference types, which tells me those lobby types are classes. For the types that were cast, such as UdpShotNetReqDef, a cast from T to T is also a no-op, whether T is a class or a struct.

I am doing this in the game file, the lobby message files and the miner handler together so the codebase stays consistent. Everything else stays exactly as it is: the offset handling in the miner code (iOffset reset to iAllSize before the prop-type read and each prop-info read), the low-two-bit effect handling for the level notice, and the dead-fish loop. Before relying on this, I still need to confirm the declared return type of both ToObject overloads. A good check is a clean build, plus a test that deserializes a known byte buffer for a couple of these message types and compares the field values, such as iResult, cPos and cCoefficient, against the current output.